The interactive report export keeps the user's dialog choices in variables local to the one long method that runs the dialog: the perspective view to capture, the saved perspective snapshot, the picked Top framing, and the preview bitmaps. That blocks splitting the export into separate stages (dialog, capture passes, page emission), because later stages cannot see those choices. The file also still uses outcome and mode names that no longer match their enums. The export should keep its selections for the whole run so every stage can use them, and the file should build again.

Right now the dialog stage declares `perspectiveCaptureView` as a local `RhinoView?`. It starts as the image capture view when that view's active viewport is a perspective projection, and otherwise comes from `FindPerspectiveView(doc)`. It also reads `perspectiveSnapshot` and `topPickedFraming` out of `SyrarixData.ReportTabSettings` into locals, and declares `perspectiveSnapshotBitmap` and `topSnapshotBitmap` as null locals. The picker handlers reassign all of these, and the later capture work reads them from the same scope. This only works while everything sits in one method.

The export run is being split into steps, and the dialog state, capture state and page state are now fields of the command class, declared in another partial file. The field declarations use the same names and types these locals have: `ReportPerspectiveSnapshot?`, `RhinoView?`, `SKBitmap?`, `BoundingBox?`. So I drop the local declarations and keep the assignments. Every later use then goes to the field with no other edits. Renaming the fields to avoid a clash would only add noise. If I left the locals in place, they would shadow the fields, and the dialog's choices would quietly never reach the other stages. That is the bug I most need to avoid.

Moving state onto fields of a command instance means it can survive from one run to the next. I need to make sure each run resets it. The assignments handle that: the bitmaps are set to null and the snapshot and framing are reloaded from settings at the start of the dialog. `ApplyTopCameraPreview(null)` still clears any leftover top preview before the dialog is built. Setting a bitmap field to null drops the reference without disposing the bitmap. Disposal should probably happen at the end of each run, and I still need to confirm where the split-out steps do that. The handlers already dispose the old bitmap before replacing it, and that stays as it is.

The other edits are renames this file has to follow. Each call that compares `PickViewport`'s result now checks `ViewPickOutcome.Picked` instead of `Success`. That covers the perspective pick, the image-view pick, the Top pick, and the fallback pick that returns `chosen` or null. The wind runtime section now asks for `WindAnalysisObjectMode.Vertical` instead of `VerticalSection`. These enum members were probably renamed elsewhere, and I should search for any remaining uses of the old names across the project.

For tests, I want a run where the user picks a perspective view and a Top view in the dialog, and the capture stage then uses exactly those. A second run on the same command instance should start from the saved settings and null bitmaps, not from the previous run's picks. A cancelled or non-perspective pick should leave the default view in place.